When a user double-clicks a payment row to change its vendor, the vendor window stays open without blocking. If they click other payment or encumbrance rows before picking a vendor, the change lands on the wrong invoice. The selected vendor must apply to the rows that were current at the double-click.

Right now the double-click handler reads the vendor id from GridPayment row r and opens FrmVendor modelessly. It subscribes OnFrmVendor_VendorSelectChangeVendor straight to DocumentSelected, and that handler works from whatever GridPayment and GridEncumbrance rows are current when the event fires. Because the form does not block, the user can move the selection in between, and the update then hits a different row. I could pass the row indices into the handler or rewrite it to take explicit rows. But it probably reads the current rows in several places, so it is less invasive to capture r and GridEncumbrance.Row at the double-click. I then restore both in a lambda just before calling the existing handler.

I restore the rows only when args.Id >= 1, so a cancel or empty selection does not yank the user's current position. I restore the encumbrance row first, then the payment row, in case changing one grid's row affects the other. That ordering still needs a look. A test should open the vendor form, change both grid selections, pick a vendor, and check that the original invoice row is updated. It should also check that cancelling leaves the selection untouched.